In a grouped query, a HAVING aggregate that names a column without its table, such as SUM(b), is not recognised as the select list's SUM([t].[b]). The two print differently, so the HAVING aggregate does not match the existing one. The HAVING clause should resolve unqualified fields the way the select list does, so that equivalent aggregates are found as the same one.

compileAggExpressions takes the leaf predicate of the HAVING clause and collects its aggregates into aggExps, keyed by the aggregate's printed form. The select list's aggregates have their fields compiled, so they print as SUM ( [t].[b] ). The HAVING expression reaches this point uncompiled and prints SUM ( b ). The keys differ, so the lookup misses even when the user means the same aggregate.

My plan is to run exp.compileExpFields on the HAVING expression before collecting its aggregates. That qualifies each field with its table, so the printed keys line up. I pass a fresh, case-insensitive QueryField dictionary and ignore the errors it reports. A HAVING clause can name an output column of the select list, such as an alias, which is not a table column, and that name must stay as written instead of failing. The two false flags need a check against compileExpFields' signature to confirm they mean what I want here. A test should cover HAVING SUM(b) > x alongside SELECT SUM(t.b), HAVING with an alias, and case differences in column names.